Two bugs in the document editor need fixing. When a surplus drug item is created from an inventory difference, its total comes out equal to the source item's full total instead of being scaled to the surplus quantity. After saving, a newly created document is treated as modified rather than new, because the new/existing decision is made after the save has already assigned an Id. Surplus totals should reflect the surplus quantity, and new records should be reported as new.

In the surplus-building code, kef is the per-unit price (SummTotal / Count, or 0 when Count is 0), and CountForSurplus is set to ip.Difference. But SummTotal is then rebuilt as Count * kef, which just reproduces the original total: 150 over 3 gives 50, and 3 × 50 gives 150 again. The total should be CountForSurplus * kef, so a surplus of 2 gives 100. The zero-Count guard keeps kef at 0, and a zero difference gives a zero total. Both behave as expected.

In TryToSaveEntity, r is computed after _editableObject.Current.Save(). A newly created record probably gets its Id during Save, so the null check almost never sees null, and isNew = r != 0 comes out false for creations. That is backwards. I'll move the Id check before the Save call and keep the same mapping: a non-null Id gives r = 0 (Modify), a null Id gives r = 1 (Create). I won't keep a post-save check with inverted logic, because an existing record also has an Id after Save and the two cases couldn't be told apart. The early return on an exception leaves r unused, which is fine. Tests should check a surplus total of difference × unit price, and that saving an unsaved record yields isNew true while re-saving an existing one yields false.